The team's base cannot be saved yet: writing the hangar to a save fails outright, so any save that includes it is lost. Every room of the base should be kept across a save and load. That covers its kind, build state and timing, any lab work in progress, the planes parked in it, its stored values and position. Empty slots in the grid must stay empty. After loading, a room must point at the same planes the player owns, not copies of them, and its floor data must come back from the game's tables.

Today `Hangar.Serialize` just throws `NotImplementedException`, and `HangarFloor` has no way to write or read itself. The room holds `modelId_`, `state_`, `laboTask_`, `planes_`, `param_`, `paramL_`, the two build times and `xi_`. It also holds `data_`, the `FloorData` looked up from the app's tables, which is what `GetData` and `GetName` return. Nothing ties any of this to a stream, so the hangar cannot take part in a save until each room can.

I want a `Serialize` on the room and a matching stream constructor, following the `StreamUtil` style the other save pieces use. `data_` should not be written, because it is table data. The reading constructor chains to a new constructor taking the model id, which looks the data up when the id is above zero and leaves it null otherwise, since slots -1 and 0 have no floor data. Planes are the tricky part. Writing them whole would produce copies that drift from the owned planes, so I write each plane's `id_`, or -1 for an empty place, and resolve it on reading through `AppData.SearchAirplane`. That means the owned planes must be read before the hangar. I still need to check that `SearchAirplane(-1)` gives null rather than failing. Lab work is always flagged and only written when present, and the `LaboTask` itself needs its own stream reading and writing.

Edge cases: `planes_` may be null as a whole, which `WriteArray` and `ReadArray` should carry through as null. The `param_` and `paramL_` arrays use element widths of 4 and 8. Adding a constructor with arguments probably removes the implicit parameterless one, so every existing `new HangarFloor()` call needs a look and probably needs a model id. Beyond this class, `Hangar` needs a stream constructor and a real `Serialize` that write the grid row by row, with a presence flag for each slot. The top-level save also has to order planes before the hangar.

A test should build a hangar and save it, then load it and compare. The hangar should include a null slot, a room with no lab work and one with it, a room with null `planes_`, and a planes array with an empty place. The test should check that every field matches, that `data_` is restored from the table for ids above zero and null otherwise, and that the loaded planes are the same objects the owned-plane lookup returns.